In the DisableBulletPower effect, a local variable holding the UIGameMain singleton is named exactly like the UIGameMain type. That makes the code confusing to read: it is hard to tell whether a line uses the type or the instance. Sibling effects in the pack are being tidied to use clear camelCase local names. This one should match them, with no change in behaviour.

Right now the effect fetches MonoSingleton<UIGameMain, ConstantBool._true, ConstantBool._false>.Instance into a local called UIGameMain. That local shadows the type name. The same name then appears in the null check, in the foreach over chaosEmeraldSelectUIs[0].chaosEmeraldSelectUIs.bossDisableEmerarldList, and in the call to SetBossBattleChaosEmeraldActiveUI(EEmerald.Bullet, false). The compiler resolves this fine. A reader, though, has to work out each time whether a member access is static or on the instance. The other effects already name this instance uiGameMain, so I'm renaming the local to uiGameMain. I'm not inlining the singleton access or restructuring anything, because the goal is a pure readability change that keeps the same order of checks and the same EffectResult paths.

Every use inside the method has to move to the new name together. A leftover reference to UIGameMain would now bind to the type and fail to compile rather than quietly misbehave. The log strings still say "UIGameMain" and stay as they are. The misspelled field bossDisableEmerarldList belongs to the game, so I leave it alone. A test only needs to confirm unchanged outcomes: Retry when the singleton is null, the refund path when Bullet is already listed, and Bullet being marked inactive otherwise.